The pre-backup and post-backup command handlers in the full backup worker use opaque local names: the command string is held in `text` and the exit code in `num`. Readers have to trace each use to learn what these hold, which makes the exit-code check and the exception arguments harder to review. Please give these locals descriptive names in both handlers so the intent is obvious when reading. Nothing about behaviour should change. The logged messages, the exceptions thrown, their arguments, the nonzero-exit-code handling and the progress task handling must all stay exactly as they are.

In both command handlers the code first reads the configured command from `BackupRunDefinition.BackupDefinition.BackupOptions` into a local called `text`. The pre-backup handler uses `PreBackupCommand` and the post-backup handler uses `PostBackupCommand`. Each then logs the command, runs it through `doRunCommandAsUser`, stores the returned uint in `num` and logs that too. If anything throws, the handler wraps it in a `BackupException` with the matching `RunException` resource. After the try block, a nonzero `num` raises a `BackupException` with the `RunException_ReturnCode` resource and passes the code along. The pre-backup variant also records a progress task, finishes it on success and cancels it on exception. An existing comment says a nonzero exit code fails the job without cancelling the already-finished task.

The problem is only readability. `text` and `num` say nothing about what they hold. In the pre-backup handler, `num` sits right under a comment about exit codes, so the reader has to map the two by hand. I'll rename `text` to `command` and `num` to `exitCode` in both methods. That matches the resource names, which already speak of running a command and of a return code, and it matches what `doRunCommandAsUser` returns.

I considered going further. The exception constructors pass both the local and the `PreBackupCommand`/`PostBackupCommand` property, which hold the same value, and the two handlers are near-duplicates that could share a helper. I'm leaving both alone. Removing the duplicate argument changes the constructor call shape and needs a look at what `BackupException` does with each parameter. Merging the handlers would also mean dealing with the progress-task difference. Both are behavioural or structural changes, and this task is explicitly a pure rename, so I keep every argument position, the unsigned comparison `!= 0U`, and the order of log, run, finish and throw unchanged.

The edge cases to watch are the ones a rename could break by accident. `exitCode` must stay definitely assigned before the check after the try block. It is, because the catch always throws, which is why it works today with `num`. The names also must not shadow any field or parameter: `command` and `exitCode` are new locals inside each method's `if` block, so each method's scope is independent. These are locals only, so no other file needs to change. I'll also make sure the existing comment about nonzero exit codes still reads correctly, and it does, since it never named the variable.

No behaviour changes, so existing tests should pass untouched. If coverage is thin here, a useful test pins down the observable contract for both handlers. A command returning zero completes and returns true. A nonzero exit code throws `BackupException` carrying that code. For the pre-backup case, the progress task is finished, not cancelled, on a nonzero exit. An exception from `doRunCommandAsUser` is wrapped with the inner exception preserved, and the pre-backup task is cancelled in that case.